The program is getting its own classes for directories and files inside the com.ellerix.rss namespace, so it can list local folders and compare their contents. The configuration startup code still has to find, create, check and switch to the working directory using the real filesystem. Today it refers to the system directory calls by their short name, which will clash with the program's own type once that exists. Startup and changes to the working directory must keep compiling and behaving exactly as before.

Right now the configuration code calls Directory.GetCurrentDirectory, Directory.Exists, Directory.CreateDirectory and Directory.SetCurrentDirectory by their short names. It probably relies on a using System.IO directive for these. The calls sit in the initialization path and in setWorkingDirectory. When no working directory is stored, initialization falls back to InstallDir plus "\\RSS" and creates that folder if needed. It throws when the directory is missing, then makes it the process's current directory. Once a class named Directory lives in com.ellerix.rss, C# name lookup inside that namespace finds our class before the imported System.IO type. Every one of these calls would then bind to the wrong type and fail to compile.

I could rename the new model class, but Directory is the natural name for it, and the listing code already builds lists of it. I could also add a using alias, but that hides which type is meant at each call site. Writing System.IO.Directory in full makes every filesystem call plain to read. It also matches how Sites already writes System.IO.File.Exists and how the test setup writes System.IO.Directory.CreateDirectory. Runtime behaviour does not change: the same methods run with the same arguments, in the same order.

Any other file in com.ellerix.rss that uses Directory or File by short name still needs a look, since the same clash applies there. A test should pin down the startup path. The test setup stores a temporary WorkingDirectory in the registry and then calls RSSConfig.initialize. Afterwards, getWorkingDirectory should return that path and the process's current directory should be that folder.